When a thumbnail migration is cancelled partway through a batch, the previews already uploaded in that batch are lost. The metadata never gets saved, so the next run uploads them again. Results collected before cancellation should still be saved before the operation stops.

The migrator processes thumbnails in batches with Parallel.ForEachAsync and awaits each batch directly. Errors inside the body are caught and logged. Cancellation is different: it surfaces as an OperationCanceledException from the ForEachAsync call itself. That exception escapes the loop before the block that saves the collected newMetadata. The comment there says results already collected are saved even when a batch ended early, but in the cancellation case that is not true. Any uploads that finished in the interrupted batch end up orphaned from the tree.

I will keep the ForEachAsync task in a variable and await it inside a try. The catch handles OperationCanceledException only when the caller's cancellationToken is actually cancelled. After the metadata save and Clear, I call cancellationToken.ThrowIfCancellationRequested, so the caller still sees cancellation. The filter matters: a cancellation from some other source should still propagate. Moving the save into a finally would also have worked, but it would persist on arbitrary failures as well and would blur the flow. The save itself probably still receives the token. That needs a look, because an already-cancelled token might abort the write. A test should cancel during a batch and check that the completed uploads' metadata is persisted and that the method still throws OperationCanceledException.